The test helper can only start the app in a fresh data folder. New UI tests need to prepare a data folder without starting the app, for example to check how a broken settings file is reported. Many tests also need to start already logged in as user 7. Each test repeats that setup by hand today.

Right now `Start` does everything in one go. It makes a temp directory, points XDG_DATA_HOME at it, and writes AppSettings.json under a MimeBex subfolder when settingsJson is given. Then it constructs a PhoneHost, calls Start and returns the host. A test like the broken-settings one has to call `new PhoneHost().Start()` itself so it can read the alert text that Start returns, so it can't go through this helper. I'll pull the folder setup into its own public `UseNewDataFolder` method and have `Start` call it. That keeps `Start` behaving the same.

For logging in, I'll add `LogIn(api)`. It starts with `Settings(api)`, types 4321 into field 1 and taps 2, which is the flow user 7's PIN takes. It returns the host on the screen after the login tap. The new tests pin this down: after `LogIn`, picking subcontractors and opening the menu work, and starting with "{broken" settings shows the "Problems were encountered" alert.